Business activity metadata (IBizActivityInfo / BizActivityInfo) carries an ExtData extension-data list that nothing should depend on. Authorization item metadata has the same member. Drop this extension-data slot from both models so their public surface and serialized shape hold only real fields.

Today BizActivityInfo builds an ExtendDataList in its constructor by calling Adopt(new ExtendDataList(), "ExtData"). That attaches it as a child named "ExtData", and the class exposes it through the ExtData property required by IBizActivityInfo. BizAuthItemInfo and IBizAuthItemInfo follow the same pattern. I want the slot gone completely. Keeping the property as an empty stub would leave a misleading contract, and leaving it out of the interface alone would still attach the adopted child. So I'm removing the interface member, the field, the Adopt call and the property together, in both classes. The Params and Bindings lists stay exactly as they are.

Because the member disappears from public interfaces, any code or designer tooling that reads ExtData on either type stops compiling. I still need to search the solution for those uses. I also need to check how serialization handles existing metadata files that contain an ExtData node, whether it ignores it or fails. A test should load such a legacy file and confirm that activities and auth items still deserialize, with Params and Bindings intact.